The level-complete screen in lvl2finalpoint's OnGUI is hard to read because every Screen.width and Screen.height term carries an explicit float cast. The same clutter of redundant casts runs through the other GUI and timer scripts. I want this code written the way a person would write it in C#, with no needless conversions, so later layout tweaks are easy to see. On-screen layout, button behaviour and level loading should stay exactly as they are.

In lvl2finalpoint's OnGUI, the level-complete panel draws the LevelComplete texture and the Ttime texture, then a label with the parsed TScore. It also shows a menu button that calls Application.LoadLevel(0) and a restart button that reloads Application.loadedLevel. Every rectangle is built as (float)Screen.width * factor, and the same for Screen.height. Those casts do nothing. Screen.width and Screen.height are ints, and multiplying an int by a float literal such as 0.2f already gives a float under C#'s implicit numeric promotion. The resulting Rect values are identical.

I plan to drop the casts and keep every factor as it is: 0.2f, 0.15f, 0.62f and 0.7f for the panel, 0.428f and 0.4f for the time texture, 0.53f and 0.42f for the label, and 0.66f, 0.24f, 0.65f, 0.11f and 0.15f for the buttons. I will leave the surrounding logic alone, including the PauseMenu.isPaused reset, the oneTime guard and the RuntimeServices.op_Addition string building. Rewriting that string building is tempting, but it belongs in a separate change. This one should be purely about casts so it is easy to verify.

One edge case needs care. In an expression like Fuel.n * Screen.width * 0.164f / 100, a cast only matters if a subexpression would otherwise be an int division. Here every chain starts with or includes a float, so no integer truncation can appear. The matching cleanups in JsTimer, GUItest, Fuel and GUIJs follow the same rule. The GUIJs and Fuel edits also drop reference casts such as (GUITexture) and (Texture) that already match the declared types. A check should confirm that the button and texture positions at a few resolutions come out the same as before, and that the restart and menu buttons still load the same levels.